The page fold in PrismPath has no final step today. Its closure, PageFold, has only an empty constructor and never produces a result, so folding a page declaration to Unit cannot finish. Pages should fold the way the other declarations do: give back the members' result once the name and positions are supplied.

PageFold derives from a curried fold closure. It takes the context, the folded properties, the optional layout and actions, and the folded code section. It then has to return a function that waits for the page's Identifier and its ImmutableArray of Position values. Right now the class has only an internal empty constructor, so nothing is there to run when the page is reached. Here the accumulator type is Unit. The positional-node version of the page fold joins property, optional layout, optional action and member nodes. With Unit there is nothing to join, so the sensible result is the members' accumulator, cacc.Result.

I will override Invoke to take the context and the four folded pieces. It will return FuncConvert.FromFunc over the identifier and the positions, and that function ignores both and yields cacc.Result. This is simpler than a second closure class holding the captured fields. The absent layout or actions options are never read, so null options cannot cause trouble. A test should fold a page with and without layout and actions and check that the fold completes and returns the members' Unit result.